When the sign servers are in use, the written book lands directly as "<book>.xml", but they expect to find it as "<book>.xml.unsigned" and sign it into "<book>.xml". Also, a book can be signed locally without any schema or schematron check, and its document information lacks the creator. Books should be left for the sign servers as they expect, be checked before signing, and carry their creator.

Right now, writing a book saves CreateXbrlDocument() straight to BookFilePath() whatever the signing mode, and _fileName is set to that path. With the sign servers active, they look for "<book>.xml.unsigned" and produce "<book>.xml" themselves (SignController, GetDocuments_InPeriod). So when UseSignServer is true I save to file & ".unsigned". I still keep _fileName as the plain path, because that is the signed file every later step reads. UseSignServer is becoming a property that falls back to the SIN EDefterServices rows, so it reflects the definitions even when nobody set it. I should check that nothing reads _fileName while the ".unsigned" file is the only one on disk.

For local signing, the method that loads the file and signs it runs no validation at all. I'll call a schema/schematron check on the file before doc.Load. When it fails it fills SchemaError and SchematronError, logs the error, and throws a DefterException with KebirTasdikAsamasi, so the UI can open frmSchematronResult. I put it right after the vkn lookup so the check happens before the XmlDocument is loaded. The document information also gets gl-bus creator from Document_Info.Creator, which CheckCreator already fills during writing. Tests should pin down the ".unsigned" filename when signing on the servers and the plain name when signing locally. They should also check that an invalid book throws KebirTasdikAsamasi with both error strings set, and that the creator element shows up in documentInfo.